If reading Ethernet settings or board info fails during USB model initialization or during a USB device refresh, the device connection is left open. The error is also silently dropped. Failures should close the connection and be logged, so the device is not left held open and problems can be diagnosed.

In the initialization path, the code opens a connection with `api.OpenConnection(usbParams)` just for the two reads. A comment there already admits the flaw: if `UpdateEthernetSettings` or `UpdateBoardInfo` throws, control jumps to the catch and `CloseConnection` is never reached. The refresh path catches exceptions the same way, and it probably has the same exposure. On top of that, `HandleException` has an empty body, so both the message and the exception are lost.

I'll call `api?.CloseConnection()` in both catch blocks. The null-conditional covers cases where the exception happens before `api` is assigned. A `finally` would also close the connection, but the happy path already closes right after the reads, and I don't want to change that flow. A catch-only close matches the existing comment once I reword it. One thing still needs a look: whether `CloseConnection` tolerates being called when the open failed or never ran.

I'll have `HandleException` log through `MLFrameWork.Logger.Exception(ex, message)`. A test should make the reads throw, then assert that the connection is closed and the exception is logged.